The event-sink connection-point helper in the Acrobat interop layer reads awkwardly. It has a vaguely named GUID local, a redundant cast on a value that already has the right type, and a loop counter and exit test written in a roundabout style. The code should be tidied so it is easier to read and maintain, with no change in behaviour.

In Init, the interface GUID goes into a local named tmp2 before it is passed by reference to FindConnectionPoint. The out value tmp is declared as UCOMIConnectionPoint, yet it is cast to that same type again before being stored in m_ConnectionPoint. I will rename the GUID local to iid, because that says what it is, and drop the cast, which does nothing. The comment about a failed lookup leaving m_ConnectionPoint null still holds. An exception thrown by FindConnectionPoint stops the assignment, so the null-and-retry path is unchanged.

Later in the file, a do-while loop advances i with i = (i + 1) and continues while !(i >= listSize). I will write these as i++ and i < listSize. For integers the two tests are equivalent, and the loop still runs its body once before checking, so iteration counts stay the same. Existing add/remove-handler tests should pass unchanged. A test for removing a sink at the last list position would be a useful guard.